After a GOI allocation record is loaded, the screen's workflow panel and later actions are tied to the wrong record. The document number is being used where the allocation's primary key belongs. Workflow, attachments and accept actions need to reference the correct GOI allocation.

When the returned GOI allocation data is processed, intPKGOIAllcocationId is filled from the first record's DocumentNo.Value. That value is then passed as the document id to objucWorkFlow.SetWorkFlowByBPIdDocIdWorkFlowIdDocStatusIdUserId, together with the business process id and the workflow id, status and user from objdbmlWorkFlowActivityView. The variable name says it holds the primary key, and the workflow call expects a document id that identifies the record. A document number is a separate, human-facing value. It probably only matches the key by chance, if it ever does. Reading `.Value` also throws when DocumentNo is null, for example on records that have not been numbered yet.

The fix is to take GOIAllocationId from the same first record. That keeps the intended meaning of the variable and drops the nullable unwrap. Any later code in this view model that reuses intPKGOIAllcocationId, such as saves or attachment lookups, probably also expects the key and still needs a look.

A test should load an allocation whose document number differs from its id. It should check that the workflow control receives the id. It should also check that a record with a null DocumentNo loads without an exception.